The forms that handle immigration procedures keep the currently loaded procedure in a field called `tramiteInmPruebita`. The name reads like a leftover test variable. Yet this field drives almost everything on the form: the alerts, the beneficiary data, the current stage, read-only mode for non-pending cases, Interpol records, the delivery location and the quality-type check.

Anyone reading the code can take it for scratch state and misjudge it. I want the field to have a name that plainly says it holds the procedure currently loaded on the form. The name should be consistent across every form and file that uses it, and behaviour should stay exactly the same.

Today `userTramite1_TramiteCargado` stores the incoming `m_tramiteInm` in `tramiteInmPruebita`. It clears `lblAmpliacionPlazoCPP`, and if the procedure is not null it builds the form from that field. The build loads the alert list, the beneficiary data, the current stage via `userEtapas1.EtapaActual`, the additional data, the migratory quality and the revisor-file check. It then applies the stage rules, the read-only switch for any `EstadoActual` other than "P", the extension text for "P" or "A", and the type-113 alerts override. The same field is read in several other places: the Interpol lookup, the delivery-location loading, the stage approval and registration handlers, and the quality-type selection guard that warns when nothing is loaded. The clear routine sets it back to null.

The problem is only the name. "Pruebita" suggests a throwaway test value. But this is the central state of the form, and its null-ness decides whether many actions are allowed. A maintainer skimming the code could reasonably treat it as unimportant, or duplicate it with a properly named field. So I want a name that describes what it holds: the current procedure. That is why I'm choosing `tramiteInmActual`, which also matches the existing `m_etapaActual` naming for the current stage.

I'm doing a pure rename and not reworking the handlers to use their parameters. Several handlers already receive a `tramiteInm` argument but read the field instead. `userEtapas1_EtapasAprobar` does this. `userBeneficiario2_TramiteCargado` is another: it assigns `v_tramite` from the field, not from its own parameter. Switching those to the parameter might look cleaner. It would change behaviour, though, if the argument ever differs from the loaded procedure, and I don't want a naming cleanup to carry a semantic change. Those spots are worth a separate look later, but here every read and write keeps its current target.

The field is shared across several partial files of these forms. The tab-switching logic in another file uses it to reload stages and payments. Other forms carry their own `TramiteCargado` handlers with the same field name. The rename therefore has to cover every file that touches it, and it has to include the declaration, which probably sits in another part of the class. If any occurrence is missed, the build fails, which is the helpful outcome here. It's worth searching for the old name in designer files, string-based bindings or any reflection use, because the compiler would not catch those. I'd expect there are none.

Edge cases are about keeping the null handling intact. The label is still cleared before the null check, so it is blank when no procedure is loaded. The clear routine still nulls the field, so the quality-type guard still shows its warning after a clear. The read-only switch on `EstadoActual` still runs after the stage blocks and overrides them. None of the conditions or comparisons change, only the identifier they read.

For verification, the solution must compile with no remaining references to the old name. A test of a form should confirm the following. Loading a pending procedure leaves the form editable. Loading a non-"P" procedure puts the form and `userEtapas1` into read-only mode. The extension label is cleared when the new procedure has no extension record. After clearing, choosing a quality type triggers the "no procedure selected" warning. Switching tabs after loading should still reload the stages and payments for the same procedure.